The settings tests have to reach the lobby on a device they created themselves, because they later restart on that same device to check that state persists. The shared lobby helper can't take such a device. Each test therefore copies the whole guest-login sequence by hand. The helper should accept a caller's device so those copies can go.

Today Game.InLobby always builds its own device through NewDevice. The only override it offers is an optional port, which it writes onto that fresh Options before calling player.Start. After that it taps ButtonGuest, waits for mInputFieldName and types the name. The settings tests need the Options object they created, because they start a second run on it to check that switches survive and that logout sticks. So they can't use the helper and instead repeat the guest-login steps inline. Those copies wait on their own conditions, such as GameEntryScene together with ButtonSetting.

I'll have InLobby take an optional Options device and fall back to NewDevice() when it is null. Anyone who needs a port can set it on the Options before passing it in. That is more general than adding another parameter for each field. Any existing callers that pass a port need a look and a rewrite. SwitchesStayAcrossStarts… and LoggingOutAsksFirst… then call InLobby with their own o, and they should still pass once the helper's wait conditions replace theirs.